The security mappers, UserNotificationOptionsMapper among them, still depend on the old Welletec.Polynom.Api source interfaces and the Web.Api.Data.Interfaces/Models destination types. We want them to map from the FullMdm wrapper interfaces into the Web.Api.Client models. The mapped results must not change.

Right now UserNotificationOptionsMapper imports Welletec.Polynom.Api and the old Data.Interfaces and Data.Models security namespaces. It maps the shared identity fields by casting the source to IIdentifiableObject and calling the Map extension on dest. The other mappers in this group (RoleMapper, UserBaseInfoMapper and the right mappers) are moving to the Wrapper.FullMdm.Interfaces sources and the Web.Api.Client destinations. Once that happens, the cast-and-extension call probably no longer resolves. So I'll switch the usings to Wrapper.FullMdm.Interfaces, Wrapper.FullMdm.Enums, Client.Interfaces and Client.Models, and call IdentifiableObjectMapper.Map(dest, source) directly, matching the sibling mappers. I'm adding the Enums using for consistency with RoleMapper. It is probably unused here, so I need to check whether an unused import raises a warning.

The null guard stays as it is. The notification-flag logic also stays: each flag is tested on its own, so a user can have both kinds, either kind or neither. A test should build a source with each flag combination. It should check that the identity fields and the flags reach the Client model, and that a null source leaves dest untouched.